When the player reaches the end of a video and shows the "Play next" prompt, the label under the centred play-next button is sometimes placed too high or too low. The label should sit just below the button whatever the button's shape.

When the play-next overlay is shown, the code clears isLastMovie, sets label5's text to the localized "Playnext" string, and centres dorderixPlayerButton2 in the window. It then places label5 horizontally centred, with its top at the button's Y plus the button's Width plus 2. Using the Width in a vertical offset is the bug. It only looks right when the button is square. If the button is wider than it is tall, the label floats below with a gap. If it is narrower than it is tall, the label overlaps the button.

The fix is to add the button's Height instead of its Width, keeping the existing 2-pixel gap and the horizontal centring. Nothing else in this block needs to change. A check should confirm that, for a non-square button, label5's top equals the button's bottom plus 2. The sibling screen-coordinate fixes for panel4 are separate.